When the life-requests-received message pops up, it shows no information about who actually asked for lives. Players should see the current list of received life requests in that message, so they know whose requests they are about to accept by gifting lives.

Right now the handler builds a MessageData from m_lifeRequestsReceivedMessagePrefab, hooks OnMessageConsume to GiftAllRequestedLives, and registers it with MessageManager. Nothing fills the instantiated message with content, so the prefab appears in whatever default state it has. The prefab probably carries a MultipleAppRequestDisplayController, and its Refresh method probably takes a list of requests. The data lives in LifeRequestManager.Instance.LifeRequestsReceived.

I'll set an OnMessageShown callback on the message data that gets that controller and refreshes it with the received requests. Doing this at show time rather than at registration matters, because requests can arrive or be consumed between registering the message and displaying it. The data is read when the message opens, so the list matches what GiftAllRequestedLives will act on. GetComponent could return null if the prefab lacks the controller. I'll accept that as a prefab setup error and not guard against it. A test should show the message after adding requests and check that the controller lists exactly those entries.